The CM2600d sensor plugin no longer builds against the current shared sensor library. Several enum members it relies on now have different names there: the UV-condition property code, the "no/unknown language" member of the sensor language enum, and the measurement-mode member for opacity/transmittance. The plugin should compile again and behave as before. Measurement conditions should still pick up the UV condition from measured data, unlisted languages should still fall back to the non-Japanese pattern, and the opacity mode should still map to OPACITY.

In this file there are two places that build a CM2600d measurement condition, and both read the UV condition through `_generalAnalyzer.GetProperties<UvCondition>` using `PropertyCode.UvCondition`. The language switch's default branch assigns `SensorLanguageEnum.None`. The mode converter compares `measurementMode.Value` against `MeasurementModeEnum.Transmittance` to return `CM2600dMeasCondModeEnum.OPACITY`, and everything else falls through to reflectance. The shared enums now spell these members differently, so the references no longer resolve. The new names are `PropertyCode.UVCondition`, `SensorLanguageEnum.Unknown` and `MeasurementModeEnum.OPACITY`, and sibling sensor files reference the same names.

I'm simply retargeting the references rather than adding aliases or local mappings, because the other CM2600d-family files move to the same names and a parallel naming scheme would just drift. The thing I have to be sure of is that each new member means what the old one did. `Unknown` has to be handled in the language-setting path the way `None` was, so that unlisted languages still get the non-Japanese pattern. The `OPACITY` measurement mode has to be the mode that `Transmittance` used to denote here, or transmittance data would quietly turn into reflectance. The nearby comments still mention None and Transmittance and may be worth a look afterwards.

The remaining plugin files (view models, other sensor variants) need the same pass. A test should pin down four things. A measured dataset with a UV condition property yields that condition in both built conditions. The opacity mode yields OPACITY. Any other mode yields reflectance. An unlisted sensor language resolves to `Unknown` and selects the non-Japanese pattern.